This form's code has picked up clutter that makes it harder to read and produces compiler and analyzer noise. Some local variables are declared and never used. Some SQL strings go through a temporary that exists only to be handed to the command. There are redundant casts and conversions, a `TrimStart` call that passes an empty character array, and a loop variable with the opaque name `ix`. I want this tidied so the warnings go away and the intent is clearer. Nothing the user sees should change: the same queries, lookups and prompts, with the same results.

Several handlers in this form declare locals they never read. In the wine-details selection handler I cast the selected list item to `FENMEROListViewItem` and the selected combo item to `FENMEROComboBoxItem`. After that, the handler only sets `m_bLoadingDetails` and calls `UpdateWineDetail` and `DisplaySelectedWineDetail`, so neither cast result is used. `DisplaySelectedWineDetail` has the same problem with `oComboItem`: it reads `oSelectedItem` but not the combo item. Deleting these unused locals clears the warnings. The casts could only throw if the selected item had an unexpected type, and each handler already checks `SelectedIndices.Count` and `SelectedItem`. Dropping them should not change behaviour in normal use.

The review, cellar and cellar-summary loaders each build a SQL string in `sCommand` or `sSQL` and then assign it to `CommandText` straight away. The temporary is not used anywhere else, so I will assign the concatenated string directly. The text stays exactly the same, including the `Convert.ToInt32(oComboBoxItem.Data)` call for the id. I am keeping the queries as they are and not changing how they are parameterised, because this pass is only cleanup and should not alter the SQL sent.

In the barcode path, `ValidateBarcode((string)sValue)` casts a value that is probably already a string, so the cast adds nothing and I can drop it. I should check the declared type of `sValue` before removing it. The review save-prompt code calls `.ToString()` on `this.cboWineReviews[m_iCboWineReviewsIndex]`. If that indexer on the custom combo already returns a string, the call is redundant. I need to confirm the indexer's return type, because if it returns an object the code will stop compiling. The follow-up `IndexOf(this.m_sReviewNoWine)` check is not affected either way.

The text-combo autocomplete calls `TrimStart(new Char[0])`. In .NET, `TrimStart` with an empty array trims whitespace, exactly like the parameterless overload. Switching to `TrimStart()` keeps the same semantics and says what it means. `FindString` on `cboWineDetails` is used as a boolean here, which is probably the custom control's own method and not the standard one that returns an index. Its behaviour stays the same.

In the index-dropping loop over `oIndexes.Keys`, I am renaming `ix` to `sIndexName` to follow the Hungarian-style naming used across the file. It is only used in the `DROP INDEX Wine.` command text, so the rename touches just the loop header and that one line.

No other file should need changes, since everything I am touching is private to this form. Tests would have to show identical behaviour. Selecting a wine detail should still load and display it. Typing in the details text box should still autocomplete, including with leading spaces. Choosing a review or a cellar entry should still load the same fields. The cellar summary should still total quantity and value by variety. Editing a barcode field should still trigger validation. The review save prompt should still be skipped for unassigned reviews. A clean build with fewer warnings is the other check, especially for the indexer and `sValue` types noted above.